The contingent item's colour bar stops compiling after the contingent data changes: its green, yellow, red, crimson and gray counts are no longer plain floats. The counts should still feed into the colour bar as float values for each colour band, so the item displays the same proportions it does today.

The colour-bar setup in ZaborContingentItem builds colorBarData.colorValues, a Dictionary<int,float>. It adds data.green, data.yellow, data.red, data.crimson and data.gray under keys 0 through 4, next to the matching entries from colobarMaterials. Until now these fields could go straight into a float slot. The contingent data fields are probably changing to a numeric type that does not convert to float implicitly, such as double or decimal, so the Add calls fail.

I could change the dictionary to hold the wider type. But that type is probably part of colorbar.SetData's data contract, so that would spread into the colour bar code, which only needs float precision for bar sizing. An explicit (float) cast on each of the five values keeps the change local. Any precision lost is irrelevant for display. I still need to check other places that read these fields for the same mismatch. A test should confirm each key maps to the corresponding data value as a float.